The toy plane item, like several other item scripts, does not build in the plain C# build that the new test host uses. Its reference to the runtime equality helper does not resolve there. It must build so the game can be booted and played in automated tests, with arm-damage behaviour unchanged.

HasEnoughArmsForReaction returns 0 when three things hold: the reaction is not m_AdvancedReaction, its m_fMoodRequirement is below 50, and the left arm's m_iHealth is 0. Otherwise it returns 1. The equality check is written as Runtime.RuntimeServices.EqualityOperator, a partial name that relies on "Runtime" being found as a child of some imported namespace. In the standalone compile, that lookup probably fails or is ambiguous, so the file won't build.

I'll spell out Boo.Lang.Runtime.RuntimeServices in full. I could add or change a using directive instead, but the project already has to alias Array to keep System and UnityScript names apart, and more imports could cause fresh clashes. Full qualification stays local and can't be misread. The same edit is needed in the taser, teddy bear and stick items, and I'll search for any other place that uses the short form. The logic itself stays as it is. Beyond a clean build, a test should check that with the left arm at 0 health a non-advanced, low-mood reaction is refused, while the advanced reaction is still allowed.